In the number interpreter's clamping method, the local holding the subject's current value is named `num`, which says nothing about what it holds. Rename it to something descriptive so the clamp-and-write-back logic reads clearly. Behaviour must stay exactly the same.

The method reads the max and min from the subject into `M` and `m`, then fetches the current value through `fnCurrentValue` into a local called `num`. If that local is above `M` or below `m`, it is clamped with `Clamping.Clamp`, and `fnEffect` is invoked, if set, to push the clamped number back to the subject. Either way the local is returned. The logic is fine, but `num` is a vague name next to the terse `m` and `M`. I will rename it to `value`, which matches the `theValue` parameter name used elsewhere in the class.

This is a pure rename inside one method, so the comparisons, the clamp call, the null-conditional invoke and the return stay as they are. The local is method-scoped, so nothing else needs to change. I still want to check that no other `value` identifier is in scope there that the rename could shadow. Existing tests on clamping and out-of-range write-back should keep passing unchanged.